The BOMRecordViewModel constructor, and the wrapper that forwards to it, names its third delegate parameter updateViewModelDelegate. That parameter is actually stored and used as the grand-total invalidator. The XML doc repeats the misleading name, and an inline comment has to explain the mismatch. The private field for the view model lookup is also misspelled _findVIewModelDelegate. Anyone wiring these view models up can easily pass the wrong delegate or misread what it does. The names and docs should say plainly what each delegate is for, with no change in behaviour.

The BOMRecordViewModel constructor takes five arguments: an item, a FindViewModelDelegate, two InvalidateDelegates and a GetCultureDelegate. The first InvalidateDelegate is called updateViewModelDelegate, but the constructor assigns it to _invalidateGrandTotalDelegate. A comment exists only to warn about that. Both invalidators share the InvalidateDelegate type, so the compiler cannot catch callers that swap them. The parameter name is the main guide to what goes in that slot, and right now it points the wrong way. The lookup field _findVIewModelDelegate has a capitalisation typo. It is used in the visibility setter, which walks this.Data.Items and resolves each sub-item through the delegate.

I will rename the parameter to invalidateGrandTotalDelegate in both BOMRecordViewModel and BOMRecordViewModelWrapper. The wrapper's signature and its base-call argument list need to change together, and the doc comment needs to match. Once the name matches the field, the explanatory comment is redundant, so I will drop it. I will also rename the field to _findViewModelDelegate and update its one use in the visibility setter. I am deliberately not introducing distinct delegate types to make the two invalidators type-safe. That would ripple out to every caller, which is more than a naming fix calls for.

Parameter order and types stay the same, so positional callers keep compiling and behave identically. Any caller using named arguments with updateViewModelDelegate: would break, so I still need to search the project for that. The existing comment in the visibility setter still holds: a lookup that returns null throws there, and I am leaving that behaviour as is. A test should build a view model with distinguishable grand-total and item-price delegates, trigger each path, and assert that the right delegate fires. It should also check that setting visibility propagates through the lookup delegate to the child view models.